The A2B stream class and its related types use the RALDAREN_ prefix, but the SDK wants them under the ADI_ prefix, such as ADI_A2B_STREAM and ADI_A2B_NODE. Callers must write the new names, so every declaration, constructor and reference has to move together or the build breaks. The stream file also relies on the JsonObject and Description attributes, so it should state the namespaces those come from. Behaviour must not change: setting properties by attribute name and deep copies should work as before.

The stream class is declared as RALDAREN_A2B_STREAM. Its name appears in four places: the class declaration, the constructor, the typeof call inside the reflection setter, and DeepCopy's return type and cast. The setter walks GetProperties and matches each DescriptionAttribute name against the attribute string. Because it uses typeof on the class itself, it has to follow the rename or it stops compiling. I am renaming the type in place rather than keeping the old name as an alias or subclass. An alias would leave two names for one concept, and the other types are moving at the same time. The stream list info type, the tunnel stream, NetworkStreamConfig, StreamList and the node class's stream lists and tunnel info all switch to ADI_ together. A few names, such as RALDAREN_A2B_CONNECTED_DEVICE and RALDAREN_A2B_CP_PART_NUM_TYPE, keep the old prefix for now.

I am also adding imports for Newtonsoft.Json and System.ComponentModel, because the class uses JsonObject and Description. I still need to check that DescriptionAttribute resolves to the type whose Name the setter reads, and that the import creates no ambiguity with another attribute of that name. The JsonObject id stays "A2B Stream", so serialized output keyed on it should not shift. Any saved data that uses type-name handling would probably still carry the old class name, though, and needs a look. Tests should pin down three things: the project builds with no leftover references, setting a property by its Description name still works, and DeepCopy still gives the copy its own DestID list.